The CSV form classes are hard to read and maintain. Format arguments carry pointless casts to object, a generic null check casts to object before comparing, and the progress code uses a vague local name for the percentage. The code should read like ordinary hand-written C#, and its behavior must stay exactly as it is.

The base class works but reads badly. GetProgressText passes RowCount, the plural suffix and the trailing dots to string.Format, each cast to object. The compiler converts those arguments to object for the Format(string, object, object, object) overload anyway. The only visible effect of the casts is that the conditionals mix string.Empty and "s", and "." and "...", through object. Without the casts both branches are plain strings, so the output does not change. In Dispose<T>, T is constrained to class, so comparing obj to null needs no cast. In the progress-reporting method, num holds the clamped percent from CalculatePercentProgress, so I'll rename it to percent. The clamp to 0 and 100, the comparison with prevPercentProgress, the reportCount threshold of 1000 and the call to ReportProgress all stay as they are.

I'm applying the same cleanup to the about box and the main form: dropping the object and base-class casts and renaming flag to isReader and flag1 to tooManyColumns. A test should check that progress text still reads singular for one row and plural otherwise, ending in "." or "...", and that progress still stays within 0 to 100.